The setup screens call a configuration helper whose name misspells "language" as "Langage". Several methods also use cryptic or misleading names. ConvertBytesToForm takes a parameter called t and a local called terra. A test-status helper calls its third argument "recommended", but callers pass whether the test is critical. These names make the installer code harder to read and search, and they invite mistakes. The spelling should be fixed wherever the helper is called, and the names should say what they hold. Installer behaviour must not change.

Every dialog's load handler fetches its language strings through Configuration.getLangageRootNode(Configuration.defaultLanguage) before calling AssignValuesToControls. The same call also fetches individual messages, such as the port-in-use warning and the user-name validation message. The typo makes the helper hard to find by searching for "Language". So I am renaming it to getLanguageRootNode. The definition in Configuration has to change with the callers, and I still need to check for any other callers so nothing is left pointing at the old name. I am keeping the signature and what it returns as they are.

In ConvertBytesToForm, I am renaming t to bytes and terra to terabyte. The arithmetic stays exactly the same. The terabyte value still starts at 1048576 and is multiplied by 1048576 after it is declared, so the product is computed in Int64. The comparisons stay strict greater-than. So, as the doc comment says, exactly 1073741824 still falls through to the megabyte branch and gives "1024.0M", and 1048576 or less still returns the bare number with no suffix.

In the pre-test screen, I am renaming getTestStatus's parameters to passed, tested and critical. The old "recommended" name read backwards: `!recommended` selected TestNotRecommended. With the name matching what callers pass, the doc comment no longer needs the warning about the third argument. In the license screen, the local called Handler becomes nextDialog.

Everything here is a rename, so a test should pin down that behaviour has not moved. It should check ConvertBytesToForm at the boundaries above, keeping in mind the culture-dependent separator. It should also check that each getTestStatus branch still picks the same language entry.